The document tree's code expects Solrozo tree nodes, but the nodes it builds are App.Forms.BaseTreeNode, which is only a plain TreeNode. BaseTreeNode should count as a Praticus BaseNode. Code that reads Data or UserControl through the base type must see the node's real values.

Right now BaseTreeNode derives straight from TreeNode. It declares its own Data and UserControl, backed by _Data and _UserControl. BaseNode in Praticus.UserControls has its own Data and UserControl over separate fields. If I only change the base class, BaseTreeNode's same-named members would hide BaseNode's. Code holding a BaseNode would then read the base fields and get null or stale values. So I'm making BaseNode's two properties virtual and overriding them in BaseTreeNode, which leaves one storage per value.

BaseTreeNode derives through A.cd0f593c0dc6a0b478334358277eed41f. It's unclear why the name looks like that, but the class is just an empty BaseNode. Other code has to follow. The document control aliases TreeNode to BaseTreeNode. TreeViewManager's AddNode overloads should probably take any TreeNode as the parent. A test should set Data, and set UserControl, on a BaseTreeNode, then check that each reads back the same when the node is viewed as a BaseNode. It should also check that casting the selected node in tvDocumento still works.